The test engine does not yet make child transforms follow their parents, so things a script places under a moving or turning object stay put. Pieces such as the TriCircle islands, muzzles and spawn points should move and turn with their parent, as they do in a real scene. The tests should check where these pieces actually end up in the world.

Right now the TriCircle test builds the object through Wire, which probably fills in the island references with loose objects that are not children of the tri. So the test can only check that island1 counter-rotates, with a world z of 270. It never checks where the island goes when the tri turns. Once children inherit their parent's position and rotation, that assertion stops meaning much. The island's world rotation becomes its local counter-rotation combined with the tri's 90, not 270. I'll build the tri at (10, 0) and add three islands as its children at explicit points around it: (13, 0), (10, 3) and (7, 0). That way the test sets the layout rather than relying on defaults.

With tri.x at 90 and one second of running, island1 should swing a quarter turn about (10, 0) and land at (10, 3). It should also stay upright. I'll check that upright state through island1.right.x equalling 1 rather than through an euler angle, which avoids wrap-around at 0 and 360. The robots' y at 15 and the tri's own rotation assertions stay as they are. Other tests that depend on muzzles, meteor points or the hero's weapon position need the same treatment: real child objects and assertions on world positions.